Across the business layer, stored-procedure parameter sets are built with several different names for the same database type: RdbmsType.SQL in most places, and elsewhere SQLSERVER, SqlServer2008_Ado and MsSql. All of them target SQL Server, but a reader can't tell whether they behave the same, and new code keeps copying whichever spelling is nearby. We want every call site in these API classes to name SQL Server the same way, as RdbmsType.SqlServer. Each stored-procedure call should send the same parameters it sends today.

In this class every data method follows the same pattern. It opens a db command object with the connection string from the application's Setting hashtable, names the result tables, and builds an SpParameters with RdbmsType.SQL. It then adds inputs such as @Action, @BranchId, @SchoolId and @LetterNo, plus the @Rcode and @Rmessage outputs. Three of the salary methods also pass a DataTable through AddSQL as @SalaryDetails with SqlDbType.Structured, which is a SQL Server table-valued parameter. So the "SQL" argument only ever means SQL Server here.

The problem isn't specific to this file. The same constructor gets SQL in VALRIVEX, LMSAPP, Mess, Reportcard and RALVINEX code, SQLSERVER in the feedback window class, SqlServer2008_Ado in the SuperAdmin festival and framed-image classes, and MsSql in the compulsory-field class. The GALMEVIO code reaches it as db.RdbmsType.SQL. That many spellings for one target makes it look as if providers are being chosen per module when they probably are not. It also makes any later cleanup of the enum risky, because no single value is clearly the canonical one. I still need to confirm in the data-access layer that all of these old values route to the same SQL Server handling. If one of them, most likely SqlServer2008_Ado, picks a different code path, moving it over would change behaviour, and I'd need to know that before touching the SuperAdmin classes.

I'm settling on SqlServer as the single name and rewriting every call site to use it. The enum could instead keep the old names as aliases of one value. That would be a smaller edit, but it leaves the spread of spellings in the code for the next person to copy, and it is the thing we are trying to end. The repetitive constructor lines also suggest a shared helper that builds the command object and parameter set together. That would be a larger refactor touching method bodies, and it isn't needed to get one consistent name, so I'm leaving it out.

Each method changes only in the enum argument. The parameter names, DbTypes, directions and table names stay exactly as they are, including oddities such as @LetterNo being sent as Int32 and @Action being passed through unchecked. The Structured parameters need the most care. AddSQL with SqlDbType.Structured only makes sense if the parameter set is on the SQL Server path. I need to check that SpParameters built with SqlServer still accepts AddSQL and sends the DataTable as a table-valued parameter, as it presumably does with SQL now.

Beyond this file, the other business-layer classes that use any of the old spellings have to move in the same pass, including ones that reach the type through the db. or dal. prefixes. The enum itself probably ends up exposing SqlServer as the one SQL Server member. Whether the old members are removed or only deprecated is a decision for the data-access layer. If they are removed, the build will catch any call site I miss, which is a useful check.

For tests, the key point is that behaviour doesn't change. A test should build an SpParameters with RdbmsType.SqlServer, add an Int32 input, an Int16 @Rcode output and a String @Rmessage output, and check they come out as the same provider parameters the old value produced. It should also cover an AddSQL Structured DataTable, which must still arrive as a table-valued parameter. A build of the whole solution confirms that no other spelling remains in use.